When an event logger is switched off by setting Enabled to false, the "stopped" entry it is meant to record never reaches the log. Only the start entry appears. The log should show the stop marker. Caller events logged while the logger is disabled should still be dropped, so the log shows where logging stopped.

Today the private LogEvent overload returns false whenever the logger is either disabled or uninitialized. Every write goes through it: caller events via the protected wrapper, and probably the internal started and stopped entries too. The stop entry is probably written from the Enabled setter after the flag has already turned false. So the private check always rejects it. Writing the stop entry before flipping the flag would be fragile and reorders state. Adding a special bypass parameter would clutter the signature.

Instead I move the Enabled check out of the private LogEvent and into the wrapper that subclasses call. The private method then only guards against an uninitialized logger, and the wrapper short-circuits with Enabled && LogEvent(...). The argument-null check on message still runs first inside the private method. A disabled wrapper call returns false before reaching it, which seems acceptable. The comments near LogStarted and the private guard need updating to match. A test should log an event, set Enabled to false, and log another event. It should then assert the log holds the start entry, the event, and the stop entry in that order, with nothing from the disabled call.